The heap-allocated BSTArray wrappers, such as the DetectionListener pointer array, cannot be used as a BSTArrayHeapAllocator, even though the buffer pointer sits at the start of the object. Callers need the allocator view on every such array wrapper, consistently.

Today each wrapper implements only BSTArray<T, BSTArrayHeapAllocator> over a 0x18-byte object. The indexer checks `index < 0 || index >= _this.Count`, then reads `_this.Data` and throws NullReferenceException("BSTArray.Data") on a zero pointer. Code that casts one of these objects to BSTArrayHeapAllocator fails, because the class never declares that interface. The allocator part is really just the head of this memory, so I'll have the wrapper class itself implement BSTArrayHeapAllocator. That is simpler than building a separate allocator object at the same address.

Once the class implements both interfaces, the unqualified `Data` read probably becomes ambiguous or binds to the wrong member. So I'll read it explicitly as `((BSTArrayHeapAllocator)this).Data`. The same edit goes into every heap-allocator BSTArray implementation (BSString, PerkRankData, BSTempEffect, the 4416–441a family and others), and I should still check that each one provides the allocator members. Tests should pin down four things:
- the cast succeeds;
- Data read through the allocator matches the buffer pointer at offset 0x0;
- out-of-range indices still throw;
- a zero data pointer still throws NullReferenceException.